The attendance page cannot write its table's changed cells into a data context chosen by the caller, so a save can't put its edits and solved conflicts into the one context it commits. When a save has failed before, nothing shows which attendance rows were still pending. Both should work.

Today the page's table data writes its changes through a context held in Savedb, and the conflict resolution probably uses that context too. A caller has no entry point that hands over its own QlDataContext and gets the cells and solved conflicts written into it. I want a public SaveData on the page that takes the context, a log flag and the view model. It sets Savedb to the given context and then calls SaveData on the view model's Data, or on the page's own Data when no view model is passed. Both may be null, so each call needs the null-conditional. Reusing Savedb means the table's writing logic does not change.

When log is true, which means an earlier save failed, I go through the change tracker's AnwesenheitTn entries whose state is not Unchanged. For each one I log the state, the TeilnahmeverlaufID, the date, the AnwesenheitsschluesselID, AwMinuten, FehlMinuten and PlanAwMinuten. The callers still need a look so that they pass the right context and flag. A test should check that added and modified rows get written into the given context, that unchanged rows are not logged, and that a null view model falls back to the page's Data.